When the game switches to the map scene, the old scene's root still exists while the new scene's scripts wake up, which unlike a real level load. Map code also has no notice once the map scene has finished entering. Scene changes should behave like a level load and announce the finished map entry, so that map jobs can run end to end.

Right now the scene switch clears all UI and then calls Object.Destroy on currentSceneRoot's game object. Destroy is deferred to the end of the frame. So the new scene's root, and components such as QMapController that get added to it, can wake while the old root is still in the hierarchy. Lookups or singletons can then find stale objects. A real level load removes the old scene before the new one starts, so I will switch to Object.DestroyImmediate and add a comment saying why. This runs in the scene manager and not in a physics callback, so immediate destruction should be acceptable here. It still needs a look in case anything keeps references into the old root.

In the map branch, after the root is set up and QMapController is ensured, I send EVENT_MAP_POST_ENTER_SCENE with a null payload. Listeners then know the map is ready. That event type probably needs declaring elsewhere. The sign-in test should reach the map HUD, and map interactions should work with no leftover objects from the previous scene.